The gateway service entry points carry a pointless step. Nearly every dispatch method stores the service call's result in a throwaway local (tempResult here; item1 or returnValue elsewhere) and returns it on the next line. Across the journal, licence, linked-accounts and link-existing-bill entry points, and the sibling gateway classes, this doubles the line count of every method and hides the one thing each one does. I want these methods to read as a plain forward to the service, with no change in behaviour for any caller: same login check, same casts, same results, same exceptions.

Each entry point here has the same shape. It calls AssertUserIsLoggedIn(userLoggedIn), builds a fresh service with CreateService<T>(companyFile), casts the boxed elements of args to the parameter types, calls one method, puts the result in tempResult, and returns it. The local is never read except by that return. So the clutter is the whole problem, and it repeats across dozens of methods. The sale order gateway does the same thing with item1 plus a blank line. The price level gateway uses returnValue. The ESA sales container gateway uses typed locals.

The fix is to return the call expression directly. I'm choosing that over the other option the code suggests, a generic helper that takes the service type and a lambda and wraps the login assert and CreateService. That helper would remove more text, but it would change the structure of every method and add a delegate on each call. It would also pull the casts away from the comments that explain them: the Nullable<Int32> and Nullable<DateTime> pass-through, the (Int32) unboxing that rejects a null or a boxed long, the Type-not-string note on GetValidationRules, and the argument order on ActivateWithLoken. Those comments sit right above the call. Keeping one method per entry point with a single return line keeps them next to the code they describe, so all of them stay word for word.

Behaviour has to stay identical, and I believe it does. The assert still runs before the service is created. CreateService is still called once per invocation, so the note that no state is kept on the class between calls still holds. Casts are evaluated in the same order, left to right in the argument list, before the service method runs, so an InvalidCastException or NullReferenceException from unboxing still surfaces at the same point. The var local took the service method's declared type, and the method's return type is what it was converted to on return. Returning the expression directly goes through the same implicit conversion: the bool from ItemExists and LinkDocument, the int from ItemCount, the string from GetFingerPrint, and the interface types for the rest. In the ESA file, where the local had an explicit type, the returned expression already has that type, so nothing changes there either.

I am leaving alone the entry points that return object, such as UpdateJournalLinesClearStatus, MakeFileReadOnly and UpdateLicence. The out-parameter and Tuple variants that build a validation result list also stay as they are. Those have a different shape and would need their own look before I touch them. The one cost of this change is losing a named local to set a breakpoint on. I accept that, because the value is still the method's return value.

The same edit has to go into the sibling gateway classes: sale order, price level, ESA sales containers, and probably the other gateway files that follow this pattern. Otherwise the codebase ends up half converted. I'll apply it mechanically and check that every touched method still has exactly one statement after the assert, or after the service local in the ESA file.

For tests, the existing gateway tests should pass unchanged, and that is the main signal. Beyond that, a test should pin a few things. A representative entry point should return exactly the object or value its service returns. AssertUserIsLoggedIn should throw when userLoggedIn is false, and the service should never be created in that case. A wrongly typed element, such as a boxed long where (Int32) is expected, should still throw InvalidCastException. Nullable arguments should still pass null through.